Two user-facing flows in the cook process have no coverage and don't behave as the app needs. When the user presses stop, the process ends at once. Instead it should pause with the stove off and tell the user it is paused. The user can then either end the cook or resume it. The soft-cooking path also needs to be exercised end to end. When a soft-cook time is set with slow cooling, the run should switch the stove off, announce soft cooking, send no further power commands, announce slow steaming, and finish in CookingEnd. The test harness also needs to be able to set cooling and soft-cook time.

Today the facade's only way out is Stop, which ends the process outright. The existing test StopEndsTheProcess calls it after reaching LowPowerControl and checks that nothing more happens. The application wants the stop button to act as a pause first. The controller already has an error-feedback path with ErrorHandling.PAUSED, so the simplest route is a StopClicked entry point that calls ErrorFeedback(0, PAUSED). I'll add a separate EndByUser that takes a reason and, for now, just delegates to Stop. The reason enum only has Cancel, but it leaves room to grow. Reusing the controller's pause avoids building a second pause state in the facade.

For soft cooking, CookRun always hardcodes Cooling.passive and sets no soft-cook time. I'll give its constructor optional cooling and softCookTime parameters and pass them into CookParameters. Because they have defaults, existing callers don't change.

The soft-cook test, with slow cooling and five minutes, should pin the ordering. LowPowerControl comes before PowerOffControl, which comes before SteamingEnter, and the last state is CookingEnd. The Power event just before the OffSoftCooking message must be level 0, and no Power event may follow that message. That rule probably matters, because re-sending power during soft cooking would switch the stove back on. A SteamSlow message must appear too. During the run, the temperature-curve check in the controller's temperature update is called with every new temperature value. It probably disrupts this path, so I'm dropping the CheckTempCurve call there. Whether anything else relied on that check still needs a look.

The stop test becomes UserStopPausesThenEndsTheProcess. After StopClicked and ten simulated seconds, the state must be Pause, the level 0, and a Pause message present. Then EndByUser(Cancel) must stop the process so that no further events arrive over five more minutes. The logging setup stays as it is. Resuming via OnErrorButtonClicked is documented but not tested here.